The cutoff label code reads the measurement's basee.unit into a variable named i_driect, and its comment calls it a direction, "方向 (μm / μin / inch)". The value is a unit and picks the STR_CUTOFF_S column. Readers get misled. Please give it a name and comment that say it is the unit, and tidy the similar misleading names in the related screens.

In the λs cutoff label update, I read m_main.m_meas[i_targetMeas].basee.unit into i_driect. I use it as the second index into STR_CUTOFF_S, both to test whether an entry is empty and to pass it to Change_CalToDot. The value is the measurement unit, as the nearby comment already says ("basee.unit picks the column"). The variable name and its comment still call it a direction and list μm / μin / inch. I rename it to i_unit and change the comment to 単位 (mm / inch). I don't want to add a new helper or change how the column is chosen, because the indexing is correct. Only the naming is wrong, so this stays a pure rename with identical behaviour, including the fallback to LANGUAGE_DATA.NONE text for empty entries.

The λc screen has the same i_driect pattern against STR_CUTOFF_C, so it gets the same rename. While I'm there, I also rename the unclear is_flg to is_interval. In the evaluation-length screen, i_driect is read but never used, so I delete it. In the mask check, l_Chk becomes ret. None of this should change any output. A test only needs to confirm that the cutoff labels are unchanged for each unit value.